The "before the period" date condition on A.S_DATE is written out twice: once for the preceding sales query and once in the purchase query. The two copies must always agree, so the cutoff should be defined once without changing the SQL either query produces.

Today subSURIAGE_Where appends its own condition on A.S_DATE before calling subURIAGE_Where(2). When gPara基本[1].blnWhereFlag is set it uses strict "<" against lngFrom. Otherwise it uses "<=". The purchase-side code in the other file repeats the same if/else inside its !gblnTanaJanFlag branch. The logic is identical, but it lives in two places. If someone edits the bound or the flag handling in one copy, the preceding sales and purchase figures would quietly cut off on different days.

I am moving the condition into one private helper on the class and calling it from both sites. This probably works because both files are parts of the same class in Frm集計明細, though that still needs a check. The purchase site keeps its gblnTanaJanFlag guard around the call. The helper picks the operator inline, and the output string does not change: same leading spaces, same spacing after the operator. A test should check that the generated WHERE text is unchanged for both values of blnWhereFlag, and for the purchase path with gblnTanaJanFlag both true and false.